Telemetry transactions are named with the raw message, while their metadata uses the processed form, so the two disagree. Separately, building the decrypted-logs zip leaves a timestamped folder of decrypted files in the temp directory after every run. The transaction name should use the processed message, and that folder should be cleaned up.

In the telemetry path, when no debugger is attached, I call Sentry.SentrySdk.StartTransaction with the original message, even though a processedMessage already exists and the metadata goes through processedMetadata. The transaction name should come from the same processed text. A test should check that the transaction name equals processedMessage, not the input message.

In the decrypted-logs zip method, tempDir is declared inside the try. That means the catch block, which wraps failures in InvalidOperationException, cannot reach it, and nothing ever removes the folder. I'll move the declaration above the try and add a finally that deletes the folder recursively if it exists. The Directory.Exists check covers the case where CreateDirectory itself threw. I still need to confirm that the zip is written outside tempDir, because otherwise the cleanup would delete the result. A delete that throws inside finally would hide the original error, which is worth keeping in mind. Tests should show the folder is gone after both a successful run and a failing one.